The hub's CARTELES_HUB component is created in the scene with none of its signs. There is no missions panel with a tab to slide it in, and no level-up banner with its texts. Those features can't be shown, and the event code has nothing to write into. The hub needs these signs built.

Right now the scene setup calls Single<CARTELES_HUB>("CARTELES_HUB") and discards the result. GO_EVENTOS, TX_EVENT_MSG, TX_EVENT_WIN_CR, TX_EVENT_MINI_POR, TX_EVENT_MINI_TIME, EVENT_BARRA, GO_LEVEL and the level texts are therefore never assigned. When the component runs its event loading, it writes through TX_EVENT_MSG and the other fields, and that probably fails on unassigned references. I'll pass the returned component and the hud transform into a new helper in its own partial file, rather than filling its fields inline the way the tournament table's fields are filled here. The panel is parked past the right edge with its EVENTOS_SHOW tab still visible. The level banner sits centered.

Alongside this, CARTELES_HUB needs fixes. It should call EVENTO_CARGAR once on the first tick (INICIO) and again after saving a new event. It should also read EVENT_OBJETIVO as a long, to match how it is divided. A test should check that every sign field is non-null after the scene is built, and that the first update fills the event texts without throwing.